The daily bonus and playing-day counter save dates as text formatted in the device's current culture and read them back with the current culture. If the player's locale changes between sessions, reading the saved date can throw or give the wrong day. Saved dates should read back as the same date whatever culture is active.

Right now SetLastBonusDate, GetLastBonusDate and GetPlayingDay in SaveManager write DateTime.ToString() and read back with DateTime.Parse, and both calls use CurrentCulture. A date written under en-US can fail to parse or parse wrongly under de-DE, because day/month order and separators differ. The existing comment on SetLastBonusDate already notes this. I will format and parse in CultureInfo.InvariantCulture on both the write and the read. Specifying exact ParseExact formats is not needed, because invariant round-tripping keeps both sides consistent. Dates already saved in some local culture may no longer parse under the invariant culture, and I still need to look at whether that case needs handling.

The test has to pin down a culture switch. It sets CurrentCulture to de-DE and makes the first CheckBonus and GetPlayingDay calls, which store the dates. It then switches to en-US and checks that the stored values still parse and that the bonus and day logic behave as before. The test also writes _firstLaunchDate itself, so that value must be formatted with the invariant culture. At the end it restores the original culture.